The main window class Form_LogIt does not build. Its control fields are declared by hand across several partial files. Some of them, such as treeView_Main, alarmToolStripMenuItem, dataGridView_Übersicht and Tabellenansicht, are declared more than once, and no part of the class actually creates and lays out the controls. I want each control to exist exactly once, be created when the window starts, and appear in a simple working layout: menu, tree on the left, tabs on the right, status bars. The goal is a class that compiles and opens without null controls.

Form_LogIt is split over several partial files, and each file starts with its own block of field declarations. In this file the block holds a guard flag, prevent_SetTTRLogdatenEchtzeitabfrageToolStripMenuItemChecked. It also holds many ToolStripMenuItems, treeView_Main, tabControl_Main, chart_main, the DataGridViews and their text columns, comboBox_Ports, timer_scrollToEnd, textBox_TTR_URL and the readonly BindingList Tabellenansicht. Other partial files declare several of the same members again. treeView_Main is in three files, and alarmToolStripMenuItem, dataGridView_Übersicht, contextMenuStrip_treeViewMain_Standort, tabControl_Main and chart_main are each in at least two. In C# that is a duplicate member definition, so the class cannot compile. Even without the duplicates, I find nothing that calls a constructor for these controls, so every handler such as ZoomAlles_Click would hit null references.

The cause is structural. The declarations are scattered without any owner that creates the controls. Simply deleting the duplicates per file would fix compilation, but the next person who adds a control would face the same question of where it lives. I would rather put all control declarations and their construction in one designer-style partial file with an InitializeComponent. That file also sets up components, the menu tree with names and German texts, the tree, the tabs and the status bars. The hand-written partials then keep only behaviour. So I am clearing this file's declaration block entirely, and doing the same in the other partials.

Accessibility has to survive the move. treeView_Main and alarmToolStripMenuItem are public, and comboBox_Ports, LVRLogdatenEchtzeitabfrageToolStripMenuItem, TTRLogdatenEchtzeitabfrageToolStripMenuItem and contextMenuStrip_treeViewMain_Standort are internal. Other classes probably reach into the form through these, so the single declaration needs the same modifier. Names must match exactly, including umlauts such as standortLöschenToolStripMenuItem and dataGridView_Übersicht, because event handlers refer to them. Some of the fields I am removing are not controls: the prevent_… guard flag and Tabellenansicht. They still need exactly one declaration somewhere in the class, and because Tabellenansicht is readonly, it has to be assigned in its declaration or in a constructor. That still needs a look. timer_scrollToEnd is typed as bare Timer, so its single declaration should name the Windows Forms timer so that it does not clash with System.Threading.

Other partial files also drop using static imports for Module, LVR_Poll_Status_Manager and Class_LVR_Device, and the ActiveUp.Net.Mail import. Any code there that still uses unqualified members from those types will need qualifying, which probably shows up at compile time. The constructor must call InitializeComponent before touching any control. Tree icons are only blank placeholders for now.

A test should pin down that the project builds and that constructing Form_LogIt yields non-null treeView_Main, tabControl_Main, chart_main, comboBox_Ports and the menu items used by handlers. It should also check that the window opens and closes without an exception. A check that each control Name is unique within the form would catch a duplicate creeping back in.